When a dog reaches the end of its walk path, it often skips what its command data says should come next. Greetings lose their barks, sniffs never settle into sniffing, and a head tap doesn't cleanly shake and stand. The path's end should simply continue the command's own sequence.

Right now `AIFollow.reachedEndOfPath` calls `Now.PlayNext()` on the dog's `CmdData`. It then compares `NowState + "/" + NowBehav` before and after. If nothing changed, it plays "cmd_ia_end" for a type "7" command and calls `DogMgr.i.DogStand` otherwise. That fallback second-guesses the data. Whenever the step doesn't visibly change at once, the dog is forced to end or stand. This probably happens because the next behaviour keeps the same name or starts later. The result is that the hello's bark and to_bark steps and the smell's start, loop and to_loop steps get cut short. The data already says where a behaviour goes: its own next, else the command's autoNext. So I drop the fallback and let `PlayNext` alone decide.

One side effect needs care. Ending an interaction now relies on the data and on `CmdIAEnd`. `InterItem` raises `interFlag` before starting the command. The dogs may still be in cmd_ia_hold or cmd_ia_end, which refuse other steps while an interaction runs, so the new command would be rejected. The flag has to be raised after `PlayTargetAnimation`.

Tests should pin down three things. A head tap should reach shakehead and then stand. During a hello, the bark behaviours should be seen before the menu comes back. A following sniff should pass through its start and loop behaviours before the menu returns.